In the bumper class, the field that remembers what hit the bumper is called `collisionBody`, but it holds a whole `Ragdoll`, not a single body. The bump code then walks `collisionBody.Bodies` and sets each one as `body`, which is confusing to read. I want the field named for what it really holds, so the bump logic reads clearly, with no change in behaviour.

The field is set in the contact handler from `((IRagdollBody)otherBody).Ragdoll`. The bump logic reads it in three places. It divides the bump by `collisionBody.Bodies.Length`, it loops over `collisionBody.Bodies` applying a linear impulse to each `body.PhysicsBody`, and it compares it with `PinballGame.Instance.Player.Body` to trigger force feedback. Calling a ragdoll "body" next to a loop variable `body` and a `PhysicsBody` property mixes up three levels of object. I rename the field to `collisionRagdoll` and change the type name nowhere else.

The field is private, so the rename should only touch this class. I still want to look over the rest of the file for any other use, since only some uses are in front of me. I leave `Player.Body` alone. It is probably a Ragdoll too, given the equality check, but renaming it would reach into other files and isn't part of this change. I also keep the integer division and its comment exactly as they are. No new test is needed beyond a build, because the impulse scaling and the vibration on a player hit stay the same.